The table converter's local for the page extent is named paperSizeInThreetieths, a name that is unclear and claims a unit the code does not establish. Give it a plain name that matches the chart converter's paperSize. The point is readability and consistency, with no change in behaviour.

The table converter reads llProj.Regions[0].Paper.Extent.Get() into a Size called paperSizeInThreetieths. It then passes that value to CreateDesignInstance<ITableDesign> and, when there is no source table, to _utils.RenderEmptyProject. Nothing nearby converts or checks units, so the name's claim about units is unclear at best. The chart converter already reads the same extent into a local called paperSize and passes it to the same two calls. Matching that name makes the two converters read alike, which fits the wider cleanup of names such as p0 and _value.

I am only renaming the variable, which has three uses in this method. I am not renaming parameters in the design provider or in the utils. I am not adding unit conversion either, because that would change how things behave. Since the values passed along stay the same, no new test is needed, and existing converter tests should still pass.